Images saved to the gallery get a wildly wrong "date added", far in the future. Gallery apps then sort or display them wrongly. The added date should reflect the actual save time, consistent with the taken date, so saved images appear where users expect.

The code takes one JavaSystem.CurrentTimeMillis() value and writes it into both MediaStore.Images.ImageColumns.DateAdded and DateTaken. The comment treats both columns as milliseconds since the epoch. DateTaken is in milliseconds, but DateAdded is in seconds. So the added date is inflated by a factor of a thousand, which is why saved images show up with nonsense future dates and sort badly.

I'll keep the single timestamp so the two columns still describe the same instant. I'll divide it by 1000 for DateAdded only and leave DateTaken in milliseconds. That is simpler than taking a second clock reading, which could drift from the first. Integer division truncates to the whole second, which is fine for this column. I'll also rewrite the comment to state each column's unit, so nobody reverts the change. A test, probably on a device, should check that the inserted row's DateAdded equals DateTaken / 1000 and falls near the current time in seconds.